When the betray command is used while the caster already has the maximum number of betrayed monsters, the player gets the limit message and then also the response meant for "no monster was converted". Only the limit message should appear, so the feedback is not contradictory.

The command sorts nearby monsters with `MonsterCompare`, sets `num` to 1, and fetches the caster's existing betrayed list via `getBetrayed(Me)`. If that list's count is below `num`, the conversion branch runs. Otherwise the else branch shows `Msg_051` through `UI_MsgBox.Instance.ShowType2`. In that case `num` is never touched, so execution falls through to the `if (num == 1)` check. That check probably handles "nothing was converted", and it fires right after the limit message. The comment above `num` even says the limit branch counts as "no conversion".

I'll return immediately after showing `Msg_051`, rather than changing `num` in that branch or adding a flag. Faking the counter would blur its meaning, and nothing after the limit message is relevant. I'll also update the comment so it no longer says the limit branch reaches the later check. A test should pin down three cases. At the limit, only `Msg_051` shows. Below the limit with no eligible monster, the `num == 1` path still runs. A successful conversion still behaves as before.